Saving a library description to XML crashes when some of its text fields have never been set. Company, Author and Comment already come out as empty attributes when null, but a null NameSpace, Series, Version, Title, FilePath or PlaceHolder makes GenerateXml throw. Those fields should behave the same way and be written as empty attributes, so partly filled-in libraries can still be saved.

GenerateXml builds the element one XAttribute at a time. Only Company, Author and Comment are guarded with a null check that substitutes string.Empty. NameSpace, Series, Version, Title, FilePath and PlaceHolder are passed straight in. The XAttribute constructor rejects a null value, so any of those being unset aborts the whole serialization. The doc comment even says that only those three fall back, which describes the gap rather than a deliberate rule. I'll add the same `!= null ? … : string.Empty` guard to the six remaining string properties, keeping the style already used for the other three instead of switching to `??`. I'll also reword the summary so it says that null string properties in general fall back to empty.

I considered leaving an attribute out when its value is null, but ParseXml probably expects every attribute to be present, and an empty value keeps the element's shape stable. One consequence is that a property that was null probably reads back as an empty string, so the round trip is not exact. The sibling GenerateXml that builds the "information" element has the same pattern, so I'll guard version, title, placeHolder, series and filePath there and update its comment to match. A test should build an instance with these properties null, call GenerateXml, and check that it does not throw, that each attribute exists with an empty value, and that the booleans still serialize as "true" or "false".